In the message box layout code, the local that holds the computed overall box height is named FontHeight. That is misleading, because it is really the whole box height: padding, text lines times font height, and optionally button space. The name should say what the value is, so readers don't confuse it with UISystem.GetFontHeight. Behaviour must stay exactly the same.

Right now the code computes a local named FontHeight. It is 65, plus UISystem.GetFontHeight(1) times the number of text lines in MessageWindow, plus 20. It adds 45 when either button has a caption. It then uses the value to centre Y in a 720-pixel screen, to pass as the height to Background.CreateNoTitle, and to place AButton at 45 above the bottom. The value is a box height, not a font height, and the name clashes with the GetFontHeight call in the very line that computes it. I'm renaming it to BoxHeight. The timed message box holds the same quantity in a local called MessageHalf, and I'm giving that one the same name so the two layouts read alike.

This is purely a rename, so every use in this method has to change together. That covers the button-space addition, the Y calculation, the background creation and the AButton.SetUp offset. I need to check whether the lines after the AButton setup, probably the BButton positioning, also read this local, so none is missed. The compiler will catch any leftovers. No behaviour changes. A test only needs to confirm the box position and size are unchanged for a given message and button set.